The schedule synchronisation code refers to link actions, link modes and brush styles by names that probably no longer match their declarations (AddNew, Waiting, Empty, and a brush style None), so the code does not build or reads misleadingly. Brush-related code also calls an unclearly named colour helper. Every reference should use the current names, so that it compiles and behaves as before.

In the list-change handler, a tracked add or delete picks LinkAction.AddNew for new rows and Delete otherwise. The batch loop processes the first link whose mode is LinkMode.Waiting. The action merge returns the other action when either side is LinkAction.Empty. I believe the enums now declare Insert, Idle and None for these roles, so I will point each reference at those members. The logic stays the same: new rows still map to the add action, the loop still stops after one processed link or once the batch is updating, and a "no action" on either side still yields the other action. I am renaming, not adding aliases to the enums, because aliases would leave two names for one value. I also update the merge comment to say None. The comment just above the tracked-add call still says "AddNew" and needs a look so it does not go stale.

Other files move in step. BaseSourceItemMap now holds an ItemRow. Brush serialization and XML output compare against Transparent instead of None. The colour helper m_a becomes ColorFromArgb, and the Status color override becomes SetColorInternal. Tests should check that an add from the source still produces an insert link, that merging with None returns the other action, and that a Transparent brush still serializes only its style.